The label print tests do not exercise the real printing path. They subclass the print document and render each page by hand onto a bitmap sized from the paper setup. The page bounds, resolution and event sequence they use are a hand-written copy, not what the framework supplies. The tests should drive the actual print pipeline, so that what they check is what a real preview or print produces.

Today `PreviewDocument` derives from `LabelPrintDocument` and replays the print loop itself. It converts the paper width and height from millimetres to hundredths of an inch, builds white 100 dpi bitmaps, and calls `OnBeginPrint`, then `OnPrintPage` until `HasMorePages` is false or `Cancel` is set, then `OnEndPrint`. The comment gives the reason: under Mono, `Print` and `PreviewPrintController` ask CUPS for an installed printer first. The catch is that the page bounds, margins and settings come from this copy, not from the printing system. So a bug in how `LabelPrintDocument` reads the real `PrintPageEventArgs` would go unnoticed.

I'll use the framework's `PreviewPrintController` instead. I set it as the document's `PrintController`, call `Print()`, and copy each image from `GetPreviewPageInfo()` into a new `Bitmap`, since the controller owns the originals. That means no subclass is needed, so I make it a static helper that takes any `LabelPrintDocument`. The test file has to construct `LabelPrintDocument` directly, import its namespace, and call the helper. The trade-off is that under Mono a printer must now be installed through CUPS. I'll say so in the comment and point to the README, which probably needs a matching note. The existing page-count and barcode-readback assertions should keep pinning down row and column filling across pages. They should also confirm the preview images are large enough to decode.